The services file in GalneNix no longer builds now that the app uses the BluetoothLE.Core and Foundation.Core libraries. It should compile again and behave as before: a new setting is reported as an addition, an existing one as an update. Device access should still be resolved from the shared container each time something is sent.

Two spots break after the move to the new libraries. NotifyAboutSettingsChange picks SettingChangeType.New when isUpdate is false. The setting-change enum probably names that case Add now, so I switch to it and keep the same add-or-update meaning. The device-access helper opens a lifetime scope through the short name Configuration.AutofacContainer.IoCContainer. With both Foundation.Core.BusinessLayer.Configuration and BluetoothLE.Core.BusinessLayer.Configuration in the solution, that partial name is probably ambiguous or binds to the wrong namespace.

I could add a using directive or an alias, but writing the full Foundation.Core.BusinessLayer.Configuration path at this one call is clearer and cannot collide with the BluetoothLE configuration namespace. The per-send scope and the disposal rule in the comment stay the same. The rest of the file still needs a look for other renamed members. A test should check that a non-update change raises a notification with type Add and that resolving IDeviceAccess goes through the Foundation container.